When a soul stone's fusion status reports the second material slot as empty, the fusion popup misreads the slots after it. The third slot then shows the wrong count or vanishes. Opening fusion from either stone upgrade popup should hide the empty second slot and still show the third slot's correct progress, such as "4/5".

In PopupStoneUpgradeScript the fusion status reply is read by consuming resp.aLong from the front. For slot 2, when its flag is 1, the code reads maxLevel2 and levelMember2 and then makes five removals, dropping the flag and its four values. When the flag is 0, nothing is removed. The existing comment even says the 0 flag stays and is read again as HaveSlot3. So every read for slot 3 is shifted by one, and an empty slot 2 corrupts slot 3. The fix I want is an else branch that removes the lone 0 flag. That keeps the consume-from-front style the parser already uses rather than switching to computed offsets, and I will update the comment to match.

The fusion popup can be reached from PopupStoneUpgradeScript and from PopupStoneUpgradeMini. I still need to check whether the Mini path reaches this same parsing or has its own copy that needs the same fix. The test feeds a status where slot 2's flag is 0 and slot 3 is present. It opens fusion from both popups, asserts that m_Slot2 is hidden after the first, and asserts that m_Slot3/m_TxtNum reads "4/5" each time.